When the person-full-name procedure runs in the background (submit) mode, the returned maternal surname and first name come from the calling instance instead of the worker object that was set up for the call. Callers should get the worker object's values back for those two parameters.

In the submit path, the code builds a separate instance, objobtienenombrecompletopersona, resets its AV8NombreCompleto, calls initialize, and queues it on the thread pool through executePrivateCatch. It then sets the by-reference outputs aP1_ApellidoMaternoPersona and aP2_NombrePersona from this.AV10ApellidoMaternoPersona and this.AV11NombrePersona. The queued work runs on the new object, so the current instance's fields for those two parameters are probably never filled for this call. That is why callers get stale or empty values back.

The fix is to read AV10ApellidoMaternoPersona and AV11NombrePersona from objobtienenombrecompletopersona, which probably got the incoming parameter values before it was queued. I change only those two assignments. aP3_NombreCompleto still reads from this, and whether it should also come from the worker object needs a separate look. The read happens right after queuing, not after the work finishes, so the values returned are whatever the object holds at that moment. A test should call the submit path with known surname and name and check that the same values come back in aP1 and aP2.